The DataTypeEnumDescription record has several rough edges. Its constructor that takes a connection string and provider name ignores both and always uses the shared database instance, so a caller cannot point a record at a different database. ToString throws when CultureCode is null. Equals throws when passed null. After a record is added to the repository it still reports itself as new. I want each of these to behave sensibly: honour the given connection, return an empty string, return false for null, and stop treating an added record as new.

Right now the constructor taking connectionString and providerName discards both and assigns ZenvaLixDB.Instance, and Init then picks test mode from that shared instance's connection string. The static helper further down already builds a fresh ZenvaLixDB when given a connection string, so the class is inconsistent. I'll mirror that pattern. When connectionString is null or empty I keep the shared instance, otherwise I construct a new ZenvaLixDB with the supplied values. TestMode in Init then follows the record's own database. The comments there and near the static repo lookup mention "the shared instance", so I'll reword them to talk about the record's database object.

ToString calls CultureCode.ToString(), which dereferences null. Since CultureCode is already a string, returning CultureCode ?? string.Empty is enough. Equals calls obj.GetType() before any check, so a null argument throws. I'll guard with obj != null. A null argument then reaches the existing non-matching path, which I expect returns false. That fallback still needs a look. The key-based comparison stays as is, so two unsaved records with key 0 still compare equal.

In Add, the key from _repo.Add is written back with SetKeyValue, but _isNew is never cleared. Anything that branches on it, probably Save choosing between add and update, would then try to add the same record again. I'll set _isNew = false after the key is set.

Tests should cover four things. A record built with a "test" connection string runs in test mode, and one built with an empty string falls back to the shared instance. ToString on a null culture code returns "". Equals(null) returns false. IsNew is false after Add.